Several generated protobuf message classes do not fully implement the message contract. IqamaProfessionChangeResDto and other DTOs in the gRPC layer have no public static parser accessor, and they have no explicit `IMessage.Descriptor` implementation. Because of this, callers cannot parse these messages the usual Google.Protobuf way, through the `Parser` property. Generic code that reaches the descriptor through the `IMessage` interface also fails. These classes should expose the standard `Parser` and satisfy `IMessage.Descriptor` the same way ordinary protoc output does, so serialization, reflection and gRPC marshalling work for them.

At present, IqamaProfessionChangeResDto declares a static `Descriptor` that returns `MessageTypes[2]` from IqamaprofessionchangeV1DtoReflection. The class has no public `Parser` property. It also has nothing that satisfies `pb::IMessage.Descriptor`, which is an instance member of the interface. A static property with the same name does not implement that interface member. So the class probably fails to satisfy `IMessage<T>` completely. Anything that uses `T.Parser`, such as gRPC method marshallers built with `Marshallers.Create(..., Parser.ParseFrom)`, has nothing to call. A `_parser` field is presumably declared already, and I need to confirm that.

The fix follows the shape protoc normally emits. I add a public static `Parser` that returns `_parser`. I add an explicit interface implementation of `pbr::MessageDescriptor pb::IMessage.Descriptor` that forwards to the static `Descriptor`. Forwarding means the descriptor lookup and its index live in one place. I make it explicit rather than an instance property so it does not clash with the static member of the same name. I carry over the same attribute set used around the existing members in this file, including DebuggerNonUserCode, GeneratedCode and the suppression attributes, so the new code is consistent with the file's style. The same omission exists in other DTOs: the ticket expense claim requests, SelfEmployeeResDto, the vehicle entry requests, the business trip request, and probably more. Each gets the identical pair.

A test should parse a serialized instance of each affected message through its `Parser` and check that the round trip preserves equality. It should also check that `((IMessage)msg).Descriptor` refers to the same descriptor as the static `Descriptor`, with the expected message name. That name check catches a wrong `MessageTypes` index.